The session-list messages, "sessionupdate" and "sessionremove", are typed as raw string literals. They appear separately in SynchData, which sends them, and in every view that subscribes or unsubscribes. A typo or rename on either side fails silently: MessagingCenter just never delivers, and the chat list stops refreshing without any error. These names should be shared in one place, the way the chat-list reload message already is, so senders and listeners cannot drift apart.

In OnAppearing this page subscribes to two SynchData messages with literal strings. One is "sessionupdate", whose payload is a tuple of session, unread-message and operator lists. The other is "sessionremove", with a string array. Both callbacks just marshal LoadItems onto the main thread. OnDisappearing unsubscribes with the same literals. Right beside them, the reload message already goes through Consts.Message_ChatList_Reload, so the file mixes two styles. MessagingCenter matches on sender type, argument type and message name. A mismatch in the string only shows up as an update that never arrives, with no compile error and no runtime error.

I'm moving these to Consts.Message_Session_Update and Consts.Message_Session_Remove rather than keeping private string fields per page, because the sender in SynchData has to use the same value. The other list view, which wires the same messages to MsgCallBack and RemoveCallBack, changes in the same pass. So do the senders in SynchData, and the chatupdate, sessiontransfer and syncherror names, which get their own constants. The constant values must stay equal to the old strings. A missed literal would otherwise quietly break delivery. Before finishing I'll search the whole project for any remaining quoted uses of these names. The subscribe and unsubscribe calls must also keep the same generic arguments, or Unsubscribe won't remove the handler. A useful check is to send each message from SynchData and confirm the page reloads while it is visible and stops reacting after OnDisappearing.